In the area 101 group, the buttons for positions 5, 6 and 7 do not behave like the rest of the area buttons. They miss whatever shared handling the other area buttons get. All area 101 buttons, positions 0 through 8 and their LED variants, should be treated the same way as every other area.

The areaButtons array lists the Button controls that probably get common setup, such as a shared handler or styling, further down. Other groups list every position in sequence. Area10 has 0 through 9, and Area94, Area941 and Area95 each have 0 through 8. Area101 jumps from Area101_4_1_LED straight to Area101_8, so Area101_5, Area101_6 and Area101_7 are never in the array. That looks like an oversight, not a deliberate exclusion.

The fix is to add those three controls to the array in order, between Area101_4_1_LED and Area101_8. That keeps the list consistent, and any loop over it picks them up without a special case. I still need to check that the three controls exist on the form under those exact names, and that no separate wiring already covers them, because that would make them fire twice. A test, or a manual check, should confirm that clicking Area101_5, Area101_6 and Area101_7 gives the same behaviour as their neighbours in the group.